When a request is selected in the listing, its linked configuration items (devices) are not displayed anywhere. Users should see the names of the devices tied to the selected request above the discussion preview. The list should be empty when the request has no devices or is no longer in the list.

Right now the selection handler runs on the UI thread through Application.Instance.InvokeAsync. It looks up the request by SelectedRequestKey. If the lookup misses, or RequestCiRelations holds no entry for that request, it sets SelectedRequest to null. Otherwise it assigns the request. The related CI ids in `list` are found but never used, so nothing shows the devices.

I will keep a Cis collection and clear it first, before the early return. That way both a stale key and a request without devices leave the list empty instead of showing the previous request's devices. When there is a list, I query CmdbCi for id and name through PrilatixRepository. I build one placeholder per id and pass the ids as parameters, not string literals, and map the rows to DiscussionCiEventArg. I fill Cis before setting SelectedRequest, so anything reacting to the selection probably already sees the devices.

The view needs a ciList control placed above the discussion preview row. It still needs checking that ciList is bound to Cis. One case to check is a relation entry with an empty list, because that would produce an "IN ()" clause. A test should pin down three things: the devices appear for a known request, the list is cleared when switching to a request without devices, and it is cleared for a missing key.